ConvertOccurrenceToComponentScenePath, in both its path and occurrence overloads, hands back an untyped PathedObject. Every caller that walks the scene path has to cast each element back to a display node and hope it is one. The scene path only ever holds instances, definitions and instance collections that act as display nodes, so the return type should say so. Callers then get typed display nodes without per-element casts or runtime surprises.

Today the method builds a plain PathedObject. It walks the occurrence path and, for each non-null instance, pushes the parent's ReferencedComponentInstances (except before the first instance, and only when the parent exists), then the instance, then its Child definition when there is one. The element type is lost, so anything downstream that treats the path as a chain of display nodes has to cast. I want the method to build and return a TypedPathedObject<IDisplayNode, IDisplayNode> instead, and to cast each pushed object to IDisplayNode explicitly. That puts the assumption at the single place where the path is assembled, not scattered across callers. The occurrence overload just forwards, so only its return type changes.

The explicit casts throw if any of those objects is not actually a display node. That is what I want, because such a path was already malformed. The null-path case still returns an empty typed path. The trimming after the loop, which makes the path end at the last instance and not at its definition, has to work on the typed object too, and I need to check that TypedPathedObject exposes the same Pop/Push behaviour. Callers that stored the result as PathedObject probably still compile if the typed class derives from it, but that needs a look. A test should pin down the order and types of the elements for a nested occurrence, and the result for null input.